The constructors of the generated DGN property wrapper classes, such as OdDgMeshFaceLoopsFacesPointsProperty, declare the result of MemoryManager.GetCurrentTransaction() with conflicting types from class to class. I want every one of them to build and construct cleanly, whatever that call actually returns.

Each of these constructors connects its director and pins its delegates with DelegateHolder.OnHoldSwigDirectorDelegates. It then fetches the MemoryManager and stores GetCurrentTransaction() in a local that is never read afterwards. The declared type of that local differs between classes: OdRxTransaction in some, Transaction or TransactionRef in others, and even OdEdCommandStack. One method can hardly return all of these, so probably most of the declarations do not match its real return type and either fail to compile or depend on conversions nobody intended. This class uses OdRxTransaction.

I could pick one concrete type and write it everywhere, but I would first have to confirm the true return type, and that still needs a look. Dropping the statement would also work, but the call may do something on its own, such as setting up the current transaction, so I keep it. Declaring the local with var keeps the call exactly as it is and takes on whatever type GetCurrentTransaction returns. The same edit is needed in every sibling property class with this pattern, including ones beyond this file. A test should build the assembly and construct these property objects, checking that each constructor completes.